The bus check for bill items misses problems. When several rows share the same Pid and Mid, only the first row is checked and the others are silently skipped. Also, when an item is flagged because its SelfRiskFee is below zero, the reported tender value shows the ManagementFee instead of the offending SelfRiskFee. Every row should be checked, and each reported value should match the value that failed the test.

The loop over `list` builds a dictionary keyed on "Pid-Mid" and adds a row only when `result` does not already contain the key. Rows that share a Pid and Mid, probably several line items of one unit, collapse into the first one, so later rows never reach the checks. I could append to a list per key instead, but the downstream code expects one row per key. Adding `r.Id` to the formatted key is the smallest fix that gives each row its own entry. I'm assuming Id is unique within a Pid/Mid pair. If two rows still share all three values, the `ContainsKey` guard still drops the second one silently, which is worth a look.

The second problem is in the "综合费小于零" branch. The condition tests `ToDoubleOrZero(dc.SelfRiskFee) < 0`, but `TendValue` is filled from `dc.ManagementFee`, so the report shows the wrong number. I'll report SelfRiskFee and update the comment. Tests should cover two rows with the same Pid and Mid but different Ids, confirming both get checked. They should also cover a row with a negative SelfRiskFee and a different ManagementFee, confirming TendValue carries the SelfRiskFee in invariant-culture formatting.